The static getInstance factories on the character set classes take parameters named param0 and param1, so callers and readers cannot tell which is the Oracle character set id and which is the converter. The parameters should have descriptive names, with behaviour unchanged, so the API reads clearly.

Today CharacterSetJAEUC.getInstance(int param0, CharacterConverter param1) returns a new CharacterSetJAEUC only when the converter's group id is 2. It casts the converter to CharacterConverterJAEUC and otherwise returns null. The logic is fine. The problem is only the opaque names. I am renaming them to id and converter, which matches the sibling factories for SJIS, Shift, GB18030, 1Byte, 2ByteFixed, 12Byte and ZHTEUC. The dispatcher in CharacterSetWithConverter gets oracleId.

I am leaving the constructor's param0 and param1 alone. That keeps the change narrow, although it leaves a naming inconsistency inside the class. In C#, callers that use named arguments would break on a rename, so I still need to search the project for any getInstance(param0: ...) call sites. The group-id check, the cast and the null return stay identical. A test should show that group id 2 still yields an instance carrying the given id, and any other group id yields null.